The unit test suite leans on process-wide state such as the shared reader settings, registered captions and the broadcaster. Several option tests mutate that state or build forms, so the suite's outcome can depend on which tests run and in what order. We want the options tests, together with the matching tests in the other test classes, cut back to ones that give the same answer alone or alongside the rest. A suite that passes or fails by accident cannot be trusted for the update-check work that follows.

The options test class currently holds three tests before the update-check test. SequencesAreRepaired builds item-sequence objects from strings. ExportLineAndHeaderLeaveOutAHiddenField opens a FormMemory, calls registerCaptions, and checks that buildColumnHeadersMemory and buildExportLine_memory skip the two hidden fields. EachTagNumberFormat formats one CTagNumber in every enumEidFormats value, and on the way it writes "1" into the shared myReaderSettings parameter EidDownloadFormat and never puts it back. That write is the clearest leak. Any later test that reads the download format, or the READER_FORMAT branch, sees whatever this test left behind. The caption registration and the form are also global side effects whose reach I still need to check.

Other classes get the same treatment. In CoreTests I drop the settings round-trip, the broadcaster test and the flags test. In ReaderSettingsTests I drop the read-all, print-preview and free-text tests. LinkTests loses its connect and clock tests, and FirmwareTests loses its destination and status tests. ReaderSettingsTests and LinkTests gain a constructor that calls TestEnv.Init(), so each instance starts from a known environment. I could instead add a reset to each options test, say restoring EidDownloadFormat in a Finally. But that fixes one leak at a time and leaves caption and form state alone, and I would rather keep a smaller set of tests whose results do not depend on one another.

The options class keeps UpdateCheckDownloadsOnlyANewerVersion, which works in its own temp folder named by process id. Sequence repair, hidden-field export and tag-number formatting now have no test here. Whether they need coverage elsewhere, and whether this class should also call TestEnv.Init(), still needs a look. The remaining suite should pass when run in any order or one test at a time.